The settings keys are exposed through accessors named Text01 to Text11. Nothing about those names says which setting they stand for, so code like the appearance view model's theme, canvas background and update-check handling is hard to read. It is also easy to pass the wrong key to a read or write without noticing. Give each key accessor a name that says which setting it is, and update every caller, including the tests. The stored key strings must not change, so settings users have already saved still load after the update.

Today every persisted setting in AppearanceViewModel goes through a numbered accessor on MessageStrings. LoadSelectedThemeAsync reads the theme through Text01, and the theme is saved by writing SelectedAppTheme.Key.ToString() through the same accessor. The two canvas background colours are read and written through Text10 and Text11, and the automatic update check uses Text02. The only places that tie a number to a meaning are the doc comment and the returned literal on each method in MessageStrings. A reader of the view model has to jump there to confirm that a read and its matching write use the same key. A slip like writing CanvasBackground2 through Text10 would still compile and look reasonable.

My fix is to rename the accessors after the setting each one holds: ThemeKey, AutoCheckForUpdatesKey, UpdateManifestUrlKey, UpdatePublicKeyKey, the five window keys, and CanvasBackground1Key and CanvasBackground2Key. The bodies stay exactly as they are. Each method keeps returning the same literal it returns now, such as "Theme" or "CanvasBackground1". The project probably has user files keyed by those strings. Changing even one literal would orphan a saved preference and quietly drop that user back to the default. The "Key" suffix gives a slightly awkward UpdatePublicKeyKey, but a uniform suffix is worth it, because it marks every one of these as a lookup name and not the setting's value.

I consider two alternatives and reject both. Putting the literals straight into the calls would spread each string across its read and write sites, and the two could drift apart. Turning the methods into constants or properties would change the call shape at every site for no gain beyond naming. Keeping them as parameterless static methods means every call site changes only in the identifier.

Because the old names disappear, the compiler finds every caller I miss. Besides this view model, that covers MainView3's theme load, LicenseViewModel's update-check read, MainWindowViewModel's save and restore of window height, left, maximized, top and width, and the calls in SettingsTests and UpdateTests. Other files probably reference these accessors too and need the same treatment. I will search for "MessageStrings.Text" to make sure none remain. The EmbeddedStrings.Lookup calls used for the canvas brush resource names are a separate mechanism, so I leave them alone.

The behaviour around these calls does not change. Theme and canvas-background reads still apply their value only when it is not null. The update-check value still applies only when HasValue is true, so the default of true holds otherwise. Failures are still caught as before. The canvas-background save still sets Application.Current.Resources before writing the setting. Only the key expressions are touched.

The existing window-position and update-manifest tests should pass unchanged apart from the renamed calls, which shows the renamed reads and writes still use matching keys. A test worth adding would pin each accessor to its exact literal, so a later rename cannot also change what is written to disk. A round trip that writes a theme and a canvas colour and then reads them back through the view model would also confirm that reads and writes still pair up.